Opening the game from a referral deep link uses the code twice. The link handler uses it right away, and the saved "deep_link" value is used again once referral types load. That second use makes the server return a REF_USE_ERROR. The value also stays saved, so later launches could try to use the same code again. A referral link should use its code exactly once and never on a later start.

Right now DeepLinking.ProcessRefCode stores the code under the "deep_link" pref, sets MainGame.deep_link_pause, and then calls MainGame.RefFactory.UseRefcode itself. Separately, RefFactory.OnReadReftypes checks for a non-empty "deep_link" pref and calls UseRefcode again. So one link leads to two /ref-code/use requests. Nothing ever clears the pref, so the value stays for the next launch. I'd rather have the single use happen in OnReadReftypes, because by then the referral types, and so the reward, are known. I'll drop the immediate call in ProcessRefCode and keep the pause and the saved pref. In OnReadReftypes I'll blank "deep_link" before calling UseRefcode, so the code counts as consumed even if the use fails.

The existing test checks that "deep_link" still holds DLCODE. With this change that stops being true, so the test needs a new assertion. I'll count the recorded server calls ending in "/ref-code/use" before boot. Once the code appears as used, I'll run a few hundred more frames so any duplicate has time to arrive, then assert the count went up by exactly one and quit. A second isolated run boots again with nothing new to consume and asserts the count is unchanged.